The restore-state dialog controller matches its back-press message against a bare integer. It also fires scene triggers with bare numbers (16 and 14) for the dialog machine and the main state machine. These magic values are hard to read, easy to get wrong, and drift from the named identifiers the other scene and dialog controllers are moving to. I want the controller's message matching and trigger targets written in terms of the project's named identifiers. Behaviour must stay the same: back handling, the restore path and the continue path.

Today OnMessageEvent in the restore dialog controller switches on 1645773134 for the back press. On that message it either resets the dialog when an option is selected, or fires SetParameterIntTrigger(16, 7, null) to leave. The RestoreState branch restores user state, then fires the close trigger on 16 and the Menu trigger on 14. The ContinueState branch discards the restore and closes via 16. None of these numbers explain themselves. Other controllers in this area are being converted to DialogStates.STATES_PREFIX, MainSmController.Type and named message-event constants, so this file is the odd one out.

I'll replace 1645773134 with MessageEventIds.BACK_BUTTON_PRESS. The 16s become DialogStates.STATES_PREFIX and the 14 becomes MainSmController.Type, which the sibling files use for the same targets. I'm leaving the trigger value 7 on the back path as a literal. The level-tree controller keeps the same 7 too, and I shouldn't attach a name I haven't confirmed. The key check is that each constant really equals the number it replaces: BACK_BUTTON_PRESS must be 1645773134, STATES_PREFIX must be 16 and MainSmController.Type must be 14. If any one differs, back presses or dialog closes silently stop routing. Switch cases also need compile-time constants, so BACK_BUTTON_PRESS must be a const, not a static readonly.

The order of calls must stay as it is: RestoreState runs before the close and Menu triggers, as the existing comment requires. A test should send the back message with and without a selection and check which trigger fires. It should also drive both the restore and continue options and assert the exact trigger prefixes and values passed to SceneStateManager.